The background-execution helper that every view uses to load its tables off the UI thread has an unclear name, `FOO`. Call sites, comments and tests all refer to it that way. Give the helper a descriptive name so readers understand what they are calling.

Right now the QFII view, unlike the other modules, calls `FOO.ExecuteAsync` twice. The first delegate sets progress to "正在获取QFII揭秘数据" and fetches the data, and a later delegate binds the result. The name `FOO` says nothing about the class. It also holds `GetRssPageCount`, which the RSS pagers call. I'm renaming the class to `Utility` and keeping the member names, signatures and overloads the same. That way every call site only swaps the qualifier and none of the async behaviour changes. A wrapper or alias that keeps `FOO` alive would leave two names for one thing, so I'm not doing that.

Every reference has to move together, or the build breaks. That covers the plain `FOO.` calls, the fully qualified `Common.FOO.ExecuteAsync` and the `GetRssPageCount` calls. The XML comments on the `Action` delegate and on the `ExecuteAsyncTests` summary change too. Other files probably reference `FOO` as well, so I'll search the whole solution for it. Existing ExecuteAsync tests should pass unchanged once they point at the new name.